The database-compare service plugin is hard to read because several local names are misleading or meaningless. The cancellation source is called `cs`, the cleanup query list `clesql`, a numeric sequence id `rootguid`, a looked-up table result `newobject`, the options query `fstatussql`, and the data-source parameter of `FomatDBSheme` is just `a`. Sibling plugins in the same area have the same problem. The names should say what each value actually is, so the start, cleanup, result-writing and cancel paths are easier to follow and review. Behaviour, SQL and public signatures must stay exactly as they are.

Right now the start path builds a `CancellationTokenSource` named `cs`, passes it into `StartCompare` on a task started with `Task.Factory.StartNew`, then removes any old entry for the bill number from `CommonInfo.cancelDic` and stores the new one. The compare routine writes a status update, then runs a batch called `clesql` that deletes from T_BOS_DBCOMPARERETCOUNT, T_BOS_DBCOMPARERETDETAIL, T_BOS_DBCOMPARERETMETA and T_BOS_DBCOMPARESTRUCT for the bill's result ids, and finally deletes from T_BOS_DBCOMPARERETS. For each compared item it takes a new id from `GetSequenceInt64` on T_BOS_DBCOMPARERETS and calls it `rootguid`. That value is an Int64 sequence number, not a GUID. It is then used as FID for the header row and for every struct, count, detail and meta child row.

The names actively mislead. `rootguid` suggests a GUID where there is a numeric id. `newobject` is nothing new: it is the `FirstOrDefault` match in `cpctx.tableCompareResults` for the table name, and only its `MissType` is read. `fstatussql` in `FormateCpOption` selects every column of T_BOS_DBCOMPARE to build the compare options, so it has nothing to do with status. `a` in `FomatDBSheme` is what ends up in `sheme.DBSource`. `clesql` is a truncated word. `cs` is short but gives no hint that it is a cancellation source.

So I'll rename them to match what they hold: `cts`, `clearsqls`, `rootid`, `tableresult`, `optionsql`, and `dbSource`. The code also invites fixing the misspelled method and type names `FomatDBSheme` and `DBCompareSheme`, and `FormateCpOption`. Those are public members other code may reference, though, so renaming them widens the blast radius well beyond a readability pass. I'm leaving them alone and sticking to locals plus one parameter name. I'm also not touching the SQL text, the parameter types, or the `@`-prefix differences between parameter lists. This should change names only, with no behaviour change.

The parameter rename is the one spot with any outside effect. The type and the default of 0 stay the same, so positional calls are unaffected. A caller that passes the argument by name as `a:` would stop compiling, though, so I still need to search for named-argument uses before I'm done. Inside the method there is only the one assignment to `DBSource`. Every other rename is a method-local variable. For `rootid` I have to catch every use: the header parameters plus the four child loops. For `cts` I have to update both the lambda capture and the dictionary `Add`, because a miss either fails to compile or would quietly bind a different variable if one with the old name existed.

Sibling files need matching treatment so the area reads the same everywhere. The other compare plugin uses `ss` for the same token source, `deltesqls` for the same delete batch, and `dataifo` as a loop variable. Those become `cts`, `deletesqls` and `datainfo`. The cancel plugin reads the source back out of `cancelDic` into a variable named `task`, which is wrong because it isn't a Task. It should be `cts` too. The sec-dev analyze plugin's `URLID_FAULT_VALUE` constant is really a default for `ExecuteScalar`, so it becomes `URLID_DEFAULT_VALUE`. It's private, so nothing outside the class is affected.

Since nothing functional changes, the main check is that the solution compiles. Beyond that, one compare run should still clear and rewrite the result tables with the same FID linking the header and child rows. Cancelling a running comparison should still find its source in `cancelDic` and call `Cancel` on it. Starting the same bill twice should still replace the dictionary entry without a duplicate-key error.